When a stopwatch or countdown timer screen first opens, its buttons do not reflect the real state. Stop, Lap and Reset appear usable before anything has started, and the timer's Stop looks active while it is idle. Only Start should be available at first. Once the stopwatch runs, only Stop and Lap should be available. After it stops, only Start and Reset should be. The enabled state must be right from the first moment, not only after the first state change. Tests should pin this down.

The reactive properties behind the commands are created with only ReactivePropertyMode.DistinctUntilChanged. These are IsRunning and CanReset on LapStopwatch, IsRunning on CountdownTimer, and CanLap on the stopwatch view model. Without RaiseLatestValueOnSubscribe, a subscriber gets no value until the property changes. The commands are probably derived from these properties, so they fall back to their default can-execute state. That default is probably enabled, which means Stop, Lap and Reset start out clickable. CanLap's Clear() workaround pushes one CollectionChanged event, but that alone doesn't fix the subscriptions to the other properties.

The smallest fix is to add RaiseLatestValueOnSubscribe to each of these properties so every subscriber gets the current false or true immediately. That is better than seeding each command with an initial value by hand, because the commands then depend only on the source properties. I'll keep DistinctUntilChanged so repeated writes still don't re-raise.

For the tests, I'll add a small helper on Phone that maps a list of ReactiveCommands to their CanExecute() results, so one assertion can compare the whole button row. In the stopwatch trial test I'll check the row {Start, Stop, Lap, Reset} at three points. Before starting it should be {true, false, false, false}. After Start it should be {false, true, true, false}. After stopping it should be {true, false, false, true}, which replaces the single LapCommand check. For the timer, after setting Duration, Start should be enabled and Stop disabled.